Several things go wrong when buying from the booster package dialog. Packages priced in KRW do not go through the store purchase flow that cash-priced packages use. Instead they fall through to the generic confirmation box. That box's title never names the package, because the confirm string is formatted without it. Pressing Buy still starts the purchase flow when the selected package cannot currently be bought. Monster rewards in the package preview should also stop requesting the grade animation. The dialog should route, label and gate purchases correctly.

In OnBtnBuy the branches switch on selectedItem.price.type. Only PriceType.CASH goes through LoadingPanel.Show and IAPManager.instance.CheckPendingTransaction. Any other type that no earlier branch catches lands in the final else, which builds a CancelableBuy message box. A KRW-priced package therefore gets the in-game confirmation instead of the store flow. I want KRW to share the CASH branch rather than get a copy of it, since the pending-transaction check and the handling after it should be the same for both.

In that final else, the title comes from string.Format(StringTable.Get("ustr.shop.buy.confirm")) with no arguments, so any placeholder in the string is never filled. The item name, str, is already computed one line later with Utils.ReplaceNewLine. I'll move it above the title and pass it in as the format argument. The handler also never checks whether a purchase is allowed before it runs the event check and the price branches. An early return on IsEnableToBuy() at the top keeps a disabled package from starting any flow. I still need to confirm what IsEnableToBuy covers and whether it should show feedback.

For monster rewards, the call to MonsterItem.SetData passes bGradeAni: true. I'll drop that argument and pass the select, highlight and only-monster flags by position. Whether the grade animation now plays depends on the parameter's default, which I should check.

Tests should cover four cases. A KRW package reaches CheckPendingTransaction. A non-cash package's confirm title contains its name. Buy does nothing when IsEnableToBuy is false. The ONLY_MONSTER flag still reaches SetData.